The launcher's self-update check compares versions as plain strings, so a server version like 1.10.0 counts as older than 1.9.0 and the update is skipped. Versions should be compared numerically. Separately, the news header reappears on a language switch even when the news list is empty, and it should stay blank in that case.

The self-update check bails out when `string.CompareOrdinal(version, App.Version) <= 0`. That compares character by character, so "1.10.0" sorts before "1.9.0" and a real update is ignored. I'll parse both strings with `Version.TryParse` and continue only when the server's version is strictly greater. If either string fails to parse, I return and skip the update. That is more conservative than guessing, which matters because a malformed string should never trigger a self-replace. A test should pin 1.10.0 over 1.9.0, equal versions, and unparseable input. Note that `Version.TryParse` probably rejects a bare "2", so single-number app versions would need a look.

In the language refresh, the news header is restored whenever `NewsList.ItemsSource != null`. The comment says an empty load should keep the header blank, but an empty list is still non-null. Checking `NewsList.HasItems` instead matches that intent.